The file transcode progress callback builds its managed result by reading strings at hard-coded byte offsets into the native result. Any mismatch with the native layout produces garbled or wrong title, resolution, URL and thumbnail values. The callback should read every field reliably from the native structure so results stay correct even if the layout changes.

Right now the handler for onTEBFileTranscodeProgress reads status, progress and pages through the result pointer's typed fields. The string fields are read another way: taskId comes from casting result to sbyte*, and title, resolution, url, thumbnailResolution and thumbnailUrl come from fixed arithmetic such as 48 * 1, 76 * 4, 85 * 4, 341 * 4 and 349 * 4. A comment in the code admits that every offset has to match the native structure exactly. Nothing checks that. A padding difference or a reordered field quietly shifts every string, and the mixed multipliers make the values hard to audit.

I'll read each string through its own field on result, the same way status and pages are already read. Then the struct definition is the only place the layout lives. This depends on the fields being declared so that new string() can take them, probably fixed sbyte buffers, and I still need to check that declaration. A test should fill a native result with distinct values in every field and confirm each managed string matches, including an empty string and a maximum-length one.